The field accessors on `ControllerManager.CustomControllerEnumerator`, and the similar wrappers in sibling classes, turn an `IntPtr` into a typed pointer by going through `void*` first, as in `(byte*)(void*)ptr` or `*(int*)(void*)ptr`. The extra hop does nothing and makes already dense address arithmetic harder to read and review. These casts should be simplified the same way in every accessor. Field addresses, write-barrier stores, null handling and values read must stay exactly as they are. This is a readability cleanup, not a behaviour change.

Each accessor in the enumerator works the same way. It gets the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `il2cpp_field_get_offset` reports for that field's info pointer, and then either dereferences the result or passes it as the slot address to `il2cpp_gc_wbarrier_set_field`. The `current` and `owner` setters store through the barrier with `Il2CppObjectBaseToPtr(value)`, so null becomes a zero pointer. The `name` and `nameArgument` setters store a fresh string from `ManagedStringToIl2Cpp`. The `threadId`, `index` and `count` getters read an `int` in place. In every one of these the `IntPtr` is cast to `void*` before it is cast to `byte*` or `int*`.

Before native-sized integers, `IntPtr` could only convert explicitly to `void*`. With native-sized integers, `IntPtr` and `nint` can be cast straight to any pointer type. The code already depends on this: the getters build `ptr` from `(byte*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` with no `void*` step, and they cast offsets to `nint`. So the direct cast already compiles in this project, and the double cast is just noise. I still want to check the project's language version, so I don't rely on a feature that only some build configurations have.

I'm dropping the `void*` hop rather than rewriting the arithmetic with helpers like `IntPtr.Add` or `Unsafe.Add`. Every accessor in the family shares this exact shape, and keeping the shape means a reviewer can check each line by eye. Switching helpers would change how the offset is added and invite doubt about whether the address is still the same. Removing one cast leaves the pointer arithmetic identical: the base is a `byte*`, the offset is added in bytes, and the result becomes an `IntPtr` again.

There are a few edge cases to keep in mind. The barrier calls must keep passing the object base as the first argument and the computed slot as the second, and nothing about the values stored may change. That includes null clearing a reference field and each string assignment allocating a new native string. The `int` reads must stay in-place dereferences of the slot. This cleanup is not the time to touch the in-place writes that skip the barrier for `int` fields. Offsets are cast to `nint` here and to `int` in some sibling files. I'm leaving that difference alone so this pass stays purely about the pointer casts.

The same pattern appears in the sibling wrappers: `LocalizedDevice`, `ControllerState`, `LocalizedLabelHolder`, `GuiTextBridge`, and `DeviceLocalizationRecord`. The last one also has an unbox-and-read of a native bool. They all should get the same treatment so the codebase doesn't end up half-converted. Other wrappers probably use the idiom too and still need a search. Any in-place value-type copies, such as the `LocaleRecord` read, keep their current copy semantics.

Since behaviour should not change, the tests should pin down round-trips on a live native object. The `int` fields should read back what was written. Assigning an object to `current` or `owner` should return a wrapper for the same native pointer, and assigning null should make the getter return null. String fields should round-trip their text. It would also help to check that each computed slot address equals the base plus the reported offset, so any slip in the cast chain shows up as a wrong address rather than a crash later on.